The stock-group model class is missing names that the module panels expect. The panels expect a group-type field, and they use their own spellings for the group's sort order, name and id. Those panels cannot bind to or build against the model today. The model should accept those spellings so the panels work against a single group model, without a parallel class.

The group model stores its sort position in NewIndex, its name in sGroupName and its id in sGroupId, along with SortGuids. The module panels refer to the same data as iOrder, iGrpOrder, OrderId, sDtGrpName, sDtGrpId and sGroupNo. They also read a group type, iGrpId, that the model doesn't have. I'll make each alternate spelling a plain property that gets and sets the existing backing member. A second copy of the data could drift out of sync, and this way every name always reflects the same value. iGrpId is the one genuinely new piece of state. It is client-side only and is not encoded. A new P_GROUP enum goes with it, and its only member is ZiDinYi = 0, because every group here is a custom group.

The encoding path probably needs a check to confirm that none of the new properties gets serialized. This matters most if serialization is reflection-based, since it could pick up the aliases as duplicate fields. A test should set the value through each alias and read it back through the original member, and the reverse. It should also confirm that iGrpId defaults to 0.